The update check, crash report upload and feedback email all use server addresses written directly into the code. The update server in particular cannot be pointed at a staging or mirror endpoint without rebuilding the application. These endpoints should be configurable through the application's settings, so a deployment can redirect them. Out of the box they must still default to the current values, so existing installations behave exactly as they do today.

In the update page, loadLastVersionInfo builds two requests with WebRequest.Create. The first asks for the latest version number, picking LastAlphaVersion, LastBetaVersion or LastPublishedVersion depending on IsAlphaEnabled and IsBetaEnabled. When a newer build is available, or the same build is available but FilePath is blank, a second request asks for the matching "Info" command. Both requests use the same literal base URL and append command, api=v{ApiVersion} and version={CurrentVersion}. Changing the server means editing two identical strings. The crash report window and the SMTP feedback sender have the same kind of hardcoded address.

I'll add application-scoped entries to the generated Settings class: UpdateServerUrl, CrashReportServerUrl, FeedbackSmtpHost and FeedbackSmtpPort. Each default is the current literal, so behaviour without any config override stays the same. They are application-scoped rather than user-scoped because a deployment sets the endpoint, not an individual user, and because the properties then need no setter. A private constant would remove the duplicated string but still require a rebuild to change it, so it doesn't solve the problem.

The UpdateServerUrl value must not include a query string, since the code appends "?command=...". A configured URL that already has a "?" would produce a malformed request, so that needs to be documented. CrashReportServerUrl, by contrast, keeps its api query parameter inside the value. The settings also have to be added to the .settings and app.config files, which still need a check. A test should confirm that each setting's default equals the old literal, and that the request URI built for the update check is the configured base followed by the expected query.